Two problems in how a geographic coordinate is handled. First, a latitude between 90 and 180 degrees, or the same range negated, counts as in range. It gets gridded into millionths of a degree with no warning, even though latitude only goes to ±90; longitude's ±180 limit is fine. Second, converting to degrees/minutes/seconds gives floating-point residue, so 10.1° comes out as 5.99999… minutes instead of 6, and callers have to round the output themselves. Both should just give the correct values.

Today GetGridInt checks every value against a fixed 180 degrees. The constructor calls it for both latitude and longitude, so a latitude of 120 gets status 0, a nonzero grid value and no warning. The fix is to give the helper the limit as a parameter: 90.0 for the latitude call and 180.0 for longitude. A separate latitude-only helper would duplicate the status and grid logic. The comparison stays inclusive, so exactly ±90 is still valid. Out-of-range latitudes now get status 1 and a zero grid value, which is the path the Warnings calls already handle. The summary comment still names the old fixed range, so I am changing it to the parameter.

Sixtieths takes the fractional part of the absolute value and multiplies by 60. For 10.1 that fraction is slightly below 0.1, so the result is a hair under 6. I am rounding the product to nine decimal places, which is far below any meaningful precision. Rounding can push a value just under 60 up to exactly 60. In that case I subtract 60 from the minutes and carry one into the whole part, so the caller never sees 60 minutes. The same function probably produces the seconds from the minutes, so the fix and the carry likely reach seconds as well.

Tests should construct 10.1, 20.2 and expect exactly 10°6'0" and 20°12'0". The existing DMS assertions should drop their Math.Round on seconds, because exact equality is now expected. A latitude above 90 should also be checked for a nonzero status.